The shark misbehaves once it has respawned a few times. Its tilt drifts, because each spawn turns it further, and the tilt direction flips back and forth across left-facing spawns. Its random rise never comes out positive. A tap can also be ignored when another finger is already resting on the screen. Each spawn should start from the same base tilt for its direction, rise should be able to go either way, and a new tap should register whatever touches come before it.

In Spawn, the rotation field is negated in place whenever facingLeft is true, and that negation persists between respawns. On top of that, transform.Rotate adds to whatever orientation the object already has, and the respawn path starts a new Spawn coroutine on the same object. So the tilt accumulates and its sign alternates. I'll reset transform.rotation to Quaternion.identity first, then rotate by rotation, or by -rotation when facing left, without touching the field. The rise tilt is applied after that reset, so it still stacks on the fresh base. The comment in the respawn path should now say that Spawn sets the rotation afresh. The base-character script has the same accumulate-and-flip pattern and gets the same fix, so the two stay consistent.

rise uses the integer overload of Random.Range, whose upper bound is exclusive, so (-1,1) only ever yields -1 or 0. Widening the bound to 2 lets 1 come out too. For touches, the loop breaks at the first touch that is not in the Began phase, so a held finger earlier in the list hides any later new tap. Using continue skips only that touch, which matches the chameleon script. A test should respawn a left-facing shark several times and check that its z angle stays the same. It should check that rise takes each of -1, 0 and 1. It should also check that a Began touch after a Stationary one still sets hit.